Every MML instance that gets created is recorded in a static list that nothing ever reads and that never shrinks. The list adds memory growth and locking cost to each construction without any benefit. The class should stop doing this, so creating many MML objects stays cheap.

Right now the MML constructor takes a lock on the static __ENCList and appends a new WeakReference(this) before it sets Cmd, Num and PlayFlag. Nothing in this file ever enumerates or prunes that ArrayList, so the list only grows. Every object ever built leaves an entry behind, even after the object itself is collected. The name and the usage pattern look like scaffolding carried along with no purpose here. My fix is to delete the field and the locked add entirely. A pruning or capped list would just keep dead machinery around.

Once the field is gone, System.Collections has nothing left to do in the file, so I'll remove that using. System.Collections.Generic stays. I still need to search the project for other references to __ENCList, although it's private-static by default and probably has none. The rest of the constructor's initialisation stays the same. A test only needs to confirm that construction still sets Cmd to "", Num to 255 and PlayFlag to false.